Almost every segmentation repeats the same block. It walks the base area's pixels, collects the ones that pass a test into one IdentifiedObject, analyses it with ObjectModes and returns it in a list, or returns an empty list when nothing matched. The copies should become one shared piece so they cannot drift apart, with behaviour left as it is.

In SegmentAnythingSegmentation the Perform method builds an IdentifiedObject with id 0. It walks baseArea.ForEveryPixel and adds a pixel when masks[0, 0, y - box.Y, x - box.X] is above the threshold. If the object holds any pixels it calls AnalyseObject(ObjectModes) and wraps it in a SpatialObjectList. The same pattern sits in the coordinate, depth, axis-percentage and representative segmentations. The horizontal-interval and shapefile ones use it inside a loop, and shapefile uses objectList.Count as the id. I'll move this into AbstractSegmentation as two helpers. The first takes a per-pixel predicate and an optional id, and returns the analysed object or null. The second wraps that in a single-object list. Having both lets the looping segmentations append objects with their own ids.

The mask lookup becomes the predicate, and the threshold is still read once outside it. The edge case that matters is no matching pixels. That must still give an empty list and must not call AnalyseObject. A test should check that case, plus one where pixels pass and the object has id 0 and has been analysed.